The TRANS_AMOUNT value in the transaction request is formatted with the machine's current culture, so on systems whose locale uses a comma decimal separator it is sent as "12,50" rather than "12.50". The amount should always be sent with a period separator, whatever locale the host runs under.

Today the request builder writes TRANS_AMOUNT as TransactionAmount.ToString("F2"). That gives two decimals and rounds extra digits, which is what we want. But it picks up the thread's current culture, so a German or French locale turns 12.5 into "12,50". The comment above it even says it uses the current culture's separator. The payment gateway is probably expecting a fixed, period-based format, so the request comes out differently depending on where the host is configured. I'll keep the "F2" format and pass CultureInfo.InvariantCulture. That needs a System.Globalization using, and the comment should now say the separator is always a period.

I'm not switching to string concatenation or a hand-built format, because the invariant culture is the standard fix and it leaves the rounding behaviour alone. "F2" emits no group separators, so large amounts stay as plain digits. It's probably worth checking whether other numeric fields elsewhere in the file are formatted the same culture-sensitive way. A test should set CurrentCulture to something like de-DE, build the request, and assert that TRANS_AMOUNT reads "12.50" for 12.5 and that a value with extra digits rounds to two decimals.